The daily organiser business code still refers to the old primary database context by its legacy NORLAVEX name. It also carries a pile of using directives for namespaces it does not need, some of which, such as the NORLAVEX utility extensions, are tied to projects being retired. With the context being renamed across the data layer, this class is one of the places that has to follow. It needs to use the renamed context and drop the dead imports, so the business project builds cleanly. The timeouts and procedure calls must behave exactly as before.

Every public method in this calendar-day class follows the same pattern. It awaits a static OpenConnectionAsync on the primary context to hold a shared connection open. Inside that, it creates a timed context with CreateTimedContext and makes the stored-procedure calls through it. The first method allows 15 seconds and the others allow 45, as the comment at the top says. All of these calls name NORLAVEXContext, both for the static helpers and for the type of the local procedureContext variable.

The primary context is being renamed to TDSContext throughout the data layer. The sibling classes in this namespace are making the same switch: the bulletin message queries, the calendar activity teacher lists and the calendar day joins all move from NORLAVEXContext to TDSContext when they build contexts with ConnectionType.Primary. Once the old name is gone, this file stops compiling. So the fix is to substitute TDSContext at each OpenConnectionAsync and CreateTimedContext site and in each variable declaration. I am deliberately not using this moment to move these methods onto the constructor-per-call style the other classes use. The shared-connection-plus-timed-context arrangement carries the per-method timeouts, and changing that would be a behavioural change rather than a rename. The TimeSpan.FromSeconds values, the procedure names such as ECSP_GridCommon_CalendarOpenableDays and ECSP_GridCommon_CalendarDayEditCUDAsync, and the parameter objects all stay as they are.

The using block at the top has accumulated imports that nothing here touches: the CustomClass and Grid namespaces, the Accounting, Common and ScheduleCalendar procedure namespaces, FileManagement, Model.Common, the Grid model and response namespaces, and NORLAVEX_Utility.Extensions. The remaining code only needs System namespaces, SelteRia.DBData.Primary, SelteRia.DBData.Primary.Model, SelteRia.Model.Daily and ZenvaFen.Extensions. The other files are pruning similar dead imports and dropping NORLAVEX_Shared.Model, so keeping these would at best leave warnings. At worst they would break the build if the projects behind them are removed.

One thing to watch is where the procedure extension methods like ECSP_GridCommon_CalendarDayEditForRangeAsync, and parameter types like CalendarDayEditCUDParameters and CalendarDayEditRangeParameters, actually live. If any of them sit in one of the procedure namespaces I am dropping, the build will tell me, and that import has to stay. Likewise SchoolPermissionData and NorlavexSchoolAccess are still referenced by the old-style name. I am leaving them alone since they are not the context, but they probably still need a look as part of the wider rename. Extension methods used on results probably come from ZenvaFen.Extensions, which stays.

Beyond this file, the context class itself, its static helpers and every other caller must move to the new name together. The rest of the namespace is part of the same sweep, including the switch from the old ImportExport namespace to a static import of SelteRia.Business.ImportExport. A search for any leftover NORLAVEXContext references across the solution is worth doing before calling it finished.

For tests, the main guarantee is that behaviour is unchanged. An integration test should pin that GetCalendarDayEditAsync still returns the row selected by calendar, date and type. It should also check that the range overload still honours the notRecycled filter and that AdjustCalendarDayEditAsync still rejects a requestor without school access. If there is a seam for it, a test asserting that the first method's timed context uses 15 seconds and the others 45 would stop that distinction being lost in later refactors.